Stepping between arcs in the analysis view does not show the selected arc's own blocks. Each arc's averaged data, block readout and block stepping should start at that arc's first block, so arc 2 and later display their own data.

do_calcmeanoffset declares a local mnofset. Its work never reaches the form-level mnofset that the plotting routines copy into p1 and yyyy, so they read whatever that field already holds. The sum is also wrong on its own terms. It loops from 1 to arcno inclusive, which adds the chosen arc's own length and lands past its start, and then it adds disp_block, which mixes the current block position into what should be a fixed arc start. Meanwhile the callers reset disp_block to 0, which points the block buttons back at the first arc.

I'll remove the local so the routine sets the form-level mnofset. I'll stop the loop at arcno - 1 and drop the disp_block term, so the result is just the index of the arc's first block, and arcno 1 or less still gives 0. The routines that fill file_meanchan then need to call it with the arc they size by, whether disp_arcno or arcno, before reading mnofset. They should also seed disp_block from mnofset, not 0. Tests should check two things. After do_nextarc, file_meanchan(0, 0) should equal file_meandata(0, file_arcduration(0)). Stepping a block in arc 2 should show the sample at file_arcduration(0) + 1 and read "BLOCK: 2 OF" that arc's duration. After do_prevarc, the readout should come back to arc 1's own data.